When the Windows service is installed or uninstalled with Mono's installutil, the post-install and pre-uninstall steps of the project installer never run. Under .NET they do. The service should install and uninstall the same way on both runtimes, so that these setup steps are not silently skipped.

Right now ProjectInstaller attaches serviceInstaller1_BeforeUninstall and serviceInstaller1_AfterInstall to the BeforeUninstall and AfterInstall events of serviceInstaller1, the child ServiceInstaller it holds. Under .NET's installutil those child events fire, so this works. Mono's installutil raises the events only on the installer it is handed, not on the installers nested inside it. Under Mono the handlers are therefore never called.

Rather than change how the handlers work, I'll attach the same two handlers to the ProjectInstaller's own BeforeUninstall and AfterInstall. The top-level installer raises its events on both runtimes. I'll keep the handler names so nothing else has to move. I'll add a comment explaining the Mono behaviour, because otherwise the next person may move the hookup back to the child. Probably I should check that the handler bodies don't depend on sender being the ServiceInstaller, since sender will now be the ProjectInstaller. The ServiceName change to "TransmissionService" elsewhere means I should also check that the installer's service name still matches it. A test should confirm that each handler runs exactly once, on install and on uninstall.